The settings screen scripts are full of redundant casts: volume text fields are cast to TMP_Text, behaviours are cast to Component to reach gameObject, and GameObjects are cast to Object to read name. This noise makes the volume row and the related BGM settings code hard to read and review. Clean it up so the code reads naturally, with no change in behaviour.

In PS_VolumeSetting, _setVolume and the setup path cast txtVol to TMP_Text before calling SetText. onClock switches on the Object-cast name of the clicked GameObject. The end of the click handler casts this to Component before passing gameObject to EventSystem.current.SetSelectedGameObject. Each of these members already exists on the declared type through inheritance, so the casts only add clutter. I am removing them and calling the members directly. The arrow-click clamping to 0..maxVol, the BGM_VOL branch, and the step where selection returns to the row all stay as they are.

One point needs checking. For `==` comparisons, such as btnSelect against GetComponent<Button>() in PS_VolumeMenu, dropping the Object cast still resolves to UnityEngine.Object's overloaded operator, because Button derives from it. Unity's null semantics are therefore kept. I am making the same cleanup in the sibling settings scripts, where I also simplify explicit delegate construction and LINQ generic arguments. There is no new logic, so a test only needs to confirm that volume changes still update the gauge, the label and the saved setting, and that selection still returns to the row after a click.